The reimbursement report viewer does not show the approval steps. Its workflow-steps subreport has no data address that returns the step records, so approvers' comments such as "同意报销" never appear. The subreport should load the workflow steps for the given instance.

Today the viewer base sets Report.Data and Report.Data_1 to the data page with ReportName and Attribute, but nothing points the subreport at step data. The data page probably already answers SubReportEvent=1 with the approval steps, because the viewer reads SubReportEvent. So I build the query string once and set Report.Data_2 to the data page with SubReportEvent=1 followed by the same query. The view template presumably feeds Data_2 into SubReportOne.LoadDataFromURL, and that still needs a look. I also split the request-to-Session copying into StoreRequest so the data page runs it too, since the data URL alone may not carry the parameters a later request needs.

The test inserts a reimbursement row and one step for instance 10051 with type 0001. It fetches the OAReimbursement view with an encoded Attribute and pulls the subreport URL out of the LoadDataFromURL call. The URL may contain escaped characters, so the test unescapes it, fetches it, and asserts that the step's RecordContent appears.